The statistics screen's view model no longer builds against the current data model. The shared enums are now exposed as nested types of the `Melrivik.Data.Models.Enums` class, which sibling code imports with `using static`. Several members have also been renamed, including the learn types, the statistic periods and the statistic learn categories. This file still uses the old namespace import and the old member names. The screen should compile again, open on today's figures, and label, filter, count and time results for each period and learn type exactly as it does now.

Today this view model imports `Melrivik.Data.Models.Enums` as a namespace and also pulls in `Melrivik.Data.Ef`. It switches on `StatisticType.Today`, `Week`, `Month` and `All` to choose a date range and a title. It switches on `StatisticLearnType.Quiz`, `Listening`, `Write`, `Talking` and `All` to produce a label and to sum correct answers, incorrect answers, session counts and total time. It filters level results with `LearnType.Quiz`, `Listening`, `Write` and `Talking`. `Initialize` always starts on the today period.

The sibling files already show the new shape. They import the enums with `using static Melrivik.Data.Models.Enums`, so the enums are nested inside a class and a plain namespace import no longer resolves them. The scoring code switches on `LearnType.Quiz`, `Listen`, `Write` and `Speech`, so `Listening` and `Talking` are gone. The coin code treats `Write` as the old drag-and-drop slot. The period and learn-category enums were probably renamed in the same pass, to `Daily`, `Weekly`, `Monthly`, `All` and `AllLearn`, `QuizLearn`, `ListenLearn`, `WriteLearn`, `SpeechLearn`. I still need to confirm these names against the enum definitions before I rely on them. That mismatch is one reason this file fails to build.

I will switch the import to `using static` and rename every member reference to match, keeping the same pairings. The today period becomes `Daily`, listening becomes `ListenLearn` filtered on `LearnType.Listen`, and talking becomes `SpeechLearn` filtered on `LearnType.Speech`. I could add aliases or shims under the old names so this file stays as it is. I won't: the other consumers have already moved to the new names, and keeping two vocabularies for the same values would invite drift. I also plan to drop the `Melrivik.Data.Ef` import, but first I need to check that nothing else in the file, such as the repository type used for `levelResultRepository`, depends on it.

Behaviour should not move. The weekly range still starts seven days before today, and the monthly range still uses `AddMonths(-1)` with its end-of-month clamping. The title switch keeps `All` sharing the default label, and the learn-type label keeps `AllLearn` falling through to "Wszystkie nauki:". In the session count, `AllLearn` still returns `levelResults.Count`, so rows whose learn type matches none of the four listed types still count toward the total. They still count nowhere else, because the per-type branches filter on an exact `LearnType`. Unknown values still return 0 for the sums and "-" for time. The one thing to watch is that the Polish labels stay paired with the right renamed members, especially listening and speech.

Other places still need a look. Views or bindings that pass a `StatisticType` or `StatisticLearnType` to this view model, possibly as strings or through converters, would break silently if they use the old member names. Persisted or serialized values matter too. The web service writes enums as numbers, so a rename is harmless there only if the underlying numeric values did not change. I should also check that the scoring comment elsewhere, which now names `Listen` with factor 1.3, agrees with the mapping I use here.

Tests should pin down each `StatisticLearnType` to its `LearnType` filter for correct answers, incorrect answers, count and time. They should cover `AllLearn` counting every row, including one with an unmapped learn type. They should check the title for each `StatisticType`, with `All` and an out-of-range value both giving the default label. Finally, a test should confirm that initialization loads the daily data for the current user.